The Lorrotec2 views each hard-code a 2000 ms SCADA polling interval in their timers. Changing the refresh rate means editing every screen by hand, and the screens can drift apart. The polling period should be defined once, in one shared place.

This view creates a System.Timers.Timer and sets Interval to 2000 at startup. It sets Interval to 2000 again in OnTimedEvent after UpdateScadaData runs. That second assignment restarts the countdown, so the next tick comes a full period after the download instead of after the previous tick. Many sibling Lorrotec2 views repeat the same literal. Some do it only at creation, and a few also do the re-arm. I want each one to read a single SCADA_INTERVAL value on LConstantLorrotec2 instead.

A per-view setting would let the views diverge again, so I am not doing that. Both assignments in this file have to use the constant, or the re-arm would quietly snap back to 2000. The constant probably needs to be 2000 so current behaviour stays the same. Nearby comments that mention "2 seconds" or "2000 ms" are no longer guaranteed once someone changes the constant, so those still need a look. A test should check that the timer's Interval equals the constant, both after setup and after a tick.